The network settings command only becomes available when the selected camera reports a Firmware device status. This means it stays disabled for cameras that are healthy and ready. Enable the command when the device is in its normal Ok state, so users can configure network settings on working devices.

Right now the canExecute evaluation requires three things. The selected device must qualify, which includes the ArmV5Tejl chipset check. deviceStatusService.GetStatus(serialNumber) must return DeviceStatus.Firmware. TryGetCurrentStatus must also yield a configuration notification, and IsConfigurable is then taken from it. Firmware is probably a transitional or update state, so gating on it means the command is usable almost exactly when it shouldn't be, and never when the device is Ok. The fix is to compare against DeviceStatus.Ok instead. I also need to update the comment so it names an Ok device status rather than firmware status.

I'm keeping the rest of the condition unchanged. A missing configuration status still disables the command, and the chipset check still narrows deviceSelected. Tests should pin down three cases. With status Ok and a configurable notification, the command is enabled. With status Firmware, it stays disabled. With status Ok but no configuration status available, it stays disabled.